The relative time labels are too coarse. The millisecond, second, minute and hour strings are formatted with only two significant digits, so anything from 100 up shows in scientific notation: a 1234 ms offset reads "1.2E+03". Users reading these labels lose precision and have to decode exponents. The labels should show plain values with enough digits, so that 1234 reads as "1234".

Today msTime, sTime, mTime and hTime each take the span from responseTime to the input, with both converted from OLE dates. They format TotalMilliseconds, TotalSeconds, TotalMinutes or TotalHours with "G2". G2 keeps two significant digits and switches to exponent form once a value needs more than two integer digits. So 90 stays "90", but 1234 becomes "1.2E+03". The cause is that precision specifier alone. Rounding by hand or using a fixed-point format is possible, but fixed-point would force trailing decimals onto whole values. Raising the general format to G6 keeps the compact general style, and 1234 then reads "1234".

All four helpers should change together so that the units stay consistent, and the comment on msTime needs to describe G6. Edge cases: G6 still uses an exponent once a value's exponent reaches six, so offsets of a million units or more will still show one. Fractional values now carry up to six significant digits. A test should check that 90 gives "90" and 1234 gives "1234" for the millisecond helper, and should cover a fractional minute or hour value.